Localized text in the UI is fetched through a helper whose class and method names are unreadable, so anyone working on the tag list, search pickers or dialogs cannot tell at a glance that a call is a translation lookup. This makes the code harder to review, search and maintain. Every place that looks up translated text should go through one clearly named localization entry point. The visible wording must not change: the overflow message with its limit and count, the empty-list label, and the fallback name label all keep their current text.

In this file, three user-facing strings come from `_xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x(key, 0, false)`, with the key built by `Unscramble`. The first is the overflow message. When `tags._xxxx_xx_xxx____xx` exceeds `______x___x_xxx_x___x_.__xxx___x_xx_x__xx__xx__`, the text is passed to `string.Format` together with the limit and the count, and the result goes into an insensitive `TagRow`. The second is the label packed into `___x_x_xx____x_x___xxxx_` when the method does not return early through `AddTagRows`. The third is `nameLabel.Text` when both `tag` and `text` are null.

The behaviour is fine. The problem is readability. A name made only of underscores and x's hides the fact that these calls are translation lookups, and the same pattern appears across the code base. The search picker's mode titles, a two-entry dialog's title and labels, and some formatting helpers all use it too. I want one entry point whose name says what it does, `___xx_xxx_________xx_x__.Localization.GetText`, and every caller moved onto it.

I am not adding a wrapper around the old helper or aliasing it per file, because that would keep two names for one job. I am also not changing the argument shape. Each call site passes a key, an integer and a bool (mostly 0 and false, though some formatting helpers pass 1 or 2). If `GetText` takes the same three arguments, the change at each call is purely mechanical and cannot change which text comes back. The `Unscramble` key expressions stay exactly as they are. I do not touch them or try to interpret them.

The main edge case is the overflow row. `string.Format` depends on the looked-up text having placeholders for both the limit and the count, so `GetText` must return byte-for-byte what the old helper returned for the same key and index. I still need to check that `GetText` keeps the old fallback when a key is missing, and that it takes no different path for a non-zero index or the bool flag. Some callers outside this file refer to the class with the `WelreLio.` prefix and some without it. Both forms have to resolve, and no old-style reference can be left behind, or the build breaks wherever the old helper stops being reachable.

A test should pin the overflow message. With a count above the limit, the row's text should equal the formatted result using the current translation, and the row should stay insensitive with its background colour. The empty-state label and the null tag and text case should each yield the same string as before. The picker mode titles are another good check, because they cover several keys through the same entry point.